The request body for Avalara tax lines comes out as invalid JSON when the process runs under a culture that uses a comma as the decimal separator. A quantity of 10.5 is written as "10,5", and the request fails. Quantities and amounts must always be written with a period as the decimal separator, whatever the machine's locale. Separately, the code that reads the HTTP response should release the response and its stream once it has read the body.

BuildLine assembles each line's JSON by hand, concatenating strings. It writes Qty and Amount, which are doubles, with a plain ToString(), and that follows the current culture. On a server or thread set to a culture such as de-DE, the decimal separator is a comma, so the body fails to parse. The existing comment already names the problem. The narrowest fix is to format both doubles with CultureInfo.InvariantCulture, which means importing System.Globalization. I considered moving to a JSON serializer, but that would rewrite the whole hand-built body and is more than this issue needs. onLine.ToString() is an int with no decimal part, so I leave it alone, and I replace the comment so it describes the new behaviour. Large or tiny values could still come out in exponent notation under the default format, and that is probably acceptable for JSON.

In the response-reading code, readStream and res are never closed after ReadToEnd. That can hold connections open and exhaust the connection pool, so I close both right after reading. A test should set CurrentCulture to a comma-decimal culture, call BuildLine with 10.5, and assert that the body contains "10.5".